The remote viewer cannot display frames that the host sends at 1, 2 or 4 bits per pixel. Only the existing depths, such as 16-bit, are decoded today. Add decoding for these low-colour packed formats, so that hosts set to reduced colour depth can be viewed. Unchanged areas of the screen should keep their content from the previous frame.

Each existing decoder, such as Decomp16Bit, takes the message buffer b, a target buffer x, an offset and msgLen, and returns the number of bytes written. The header length is read as a little-endian 32-bit value at off+10 via makeint32L, and the header is copied into x before the payload is decoded. Nothing handles 1, 2 or 4 bit data yet. In packed formats several pixels share one byte, so pixels cannot be unpacked one at a time. The run-length scheme can work on whole bytes. A nonzero byte k skips k output bytes, so x keeps the previous frame there. A zero followed by zero and then a count copies that many literal bytes. A zero followed by a count and then a value repeats the value. The zero byte itself is skipped by the off++, and the byte after it is read as k.

Because the byte stream is the same for all three depths, I write one shared DecompPacked routine. I add thin Decomp1Bit, Decomp2Bit and Decomp4Bit wrappers so that the per-depth dispatch looks like the existing decoders. That dispatch probably sits in another file and still needs a look. The routine does no bounds checks. A truncated run or a run that overflows x would throw. A test should check a skip run, a literal run and a repeat run, that skipped bytes keep the earlier frame, and that the returned length is correct.